Bullet damage can only be set in whole numbers, which makes fine-tuning weapons awkward. A value like 12.5 for minimum or maximum damage cannot be expressed. Designers want fractional damage values that carry through distance falloff without being rounded or truncated.

In the distance attenuation code, `fAttenuationFactor` is built from the ratio `DamageMin / DamageMax`. When `dis` is below `DamageMinDis`, the code interpolates linearly between 1 and that ratio across the `DamageMaxDis`–`DamageMinDis` range. Past that, it uses the ratio itself. Both damage fields are integers today, so the code casts `DamageMin` to float first to avoid integer division. I am changing the bullet's `DamageMin` and `DamageMax` to floating-point types. Once they are floats, the casts do nothing, so I drop them and let the division work on the floats directly. I keep the formula as it is. Behaviour for integral inputs stays the same, because the division was already floating-point.

A `DamageMax` of zero still gives infinity or NaN rather than an exception, the same as now. Other places probably need a look: the bullet definition, config or table parsing, and any code that applies damage to health and may need an explicit rounding step. A test should check that a fractional `DamageMin`/`DamageMax` pair gives the exact ratio past `DamageMinDis`. It should also check that interpolation at points between the two distances stays linear.